In the custom selection view, the code that builds the numbered choices and handles a pick uses placeholder names like "tryvar" and "someobject" and converts values that are already strings. This makes the intent hard to read. The names should say what the data is.

FillSelectionListView builds a List of numbers items whose Numbering values are string literals such as "5". It returns the list through a local called tryvar. InputEntryOnItemSelected casts SelectionListView.SelectedItem to numbers, stores it in someobject, and copies Numbering.ToString() into both SelectionResult.NAME and SelectionResult.VALUE. After that it raises SaveButtonEventHandler so the parent view gets the selection. The names say nothing about the data, which is probably a severity scale. The ToString() calls are redundant because Numbering already holds a string.

I'm renaming the locals to severities and severity and dropping the ToString() calls. A larger rename of the numbers type or of Numbering would ripple into other code, so I'm leaving those alone. The assigned values stay the same whenever Numbering is a non-null string. One real difference is that a null Numbering would now be assigned as null instead of throwing, but every item here is built from a literal. A test should check that picking an item sets NAME and VALUE to that item's Numbering and that the save event still fires.